The warehouse movement report form in Acc.Anbar.Report still uses the older "Fennotro" base form and grid text columns. Other report and list forms, such as the account movement report and the user log list, are moving to the newer control family. Mixing the two gives inconsistent look and behaviour across screens and keeps the old types in use longer. The movement report should use the newer base form and text-column type for its fixed columns and for the per-item columns it builds at runtime. What the report shows and does should not change.

Today frmAnbarReportMoror derives from FormFennotro. Its grid, dgvForm, is a GridViewFennotro. The designer creates three fixed text columns, clmnRadif, clmnCode and clmnName, as GridViewTextBoxColumnFennotro. At runtime there are three column-building blocks: remaining balance (mande), outgoing (out) and incoming (in). For each item, each block adds up to four text columns, for Tedad1, Tedad2, Tedad3 and Mablag, depending on the _clmn* flags. Each of these columns is also a GridViewTextBoxColumnFennotro, and each gets a HeaderText built from item.Name2 and a title, a ToolTipText with item.Code2, and a Name such as Code2 + "Tedad1MANDE" or Code2 + "MablagOUT".

This is a migration, not a bug fix. The related forms swap their base form to FormAmin and their text columns to GridViewTextBoxColumnAmin from GeneralFRM.AminControl. This report should match them so the screens look and behave the same.

I keep the scope in line with those other forms, which swap the base form, the text-box columns and some other controls; here that means the base form and the text-box columns only. The grid stays GridViewFennotro and the cancel button stays ButtonFennotro. The other forms keep those Fennotro types too, so converting them here would get ahead of the rest of the code. That means I add a using for GeneralFRM.AminControl and keep the existing Fennotro import, because both namespaces are still needed. Fully qualifying each new type would also work, but the file already relies on usings, so one more using is cleaner.

All twelve runtime column creations need the same swap, along with the three designer instantiations and their three field declarations. If a field type and its instantiation disagree, the file won't compile, so I change them together. The runtime code then sets HeaderText, ToolTipText and Name, and further properties after those. GridViewTextBoxColumnAmin must expose all of these with the same meaning, and it must still be a column type that a GridViewFennotro accepts in its Columns collection. I still need to confirm this in the AminControl source rather than assume it, especially for any formatting or sizing properties the runtime code sets on the new columns.

Moving to FormAmin is the riskier part. Anything the form relies on from FormFennotro, whether overridden members, inherited properties set in the designer section, or behaviour such as key handling, probably carries over, but I have to check it. The ComponentResourceManager still uses typeof(frmAnbarReportMoror), so resource lookup is unaffected. Designer-serialized properties that only existed on the old base class would fail to compile, which at least makes any gap visible.

To verify, I open the report with different combinations of the Tedad1/2/3 and Mablag flags for in, out and remaining. For each item I check that the same number of columns appears, in the same order, with the same Name values, headers and tooltips as before. I also check that the fixed radif, code and name columns still appear and fill in, and that cancel still closes the form. A quick visual comparison with the other migrated reports confirms the consistency this change is for.